Nothing in the battle tests checks what happens when a sheep walks over a grass prop on its lane. That path should work: the sheep picks up the grass, a "+1" score appears, the grass fades out, and props on other lanes stay untouched. Without a test, a break in it would go unnoticed.

The battle tests already drive a scripted session through the Battle helper against a local Server and look at the dumped scene; the chat bubble test is one example. Prop pickup is not covered. With this seed, grass 4001 sits mid lane 2. Clicking left_team/list2 should send my sheep down that lane. Its point then enters the grass box through OnTriggerEnter2D, sends CollisionPropReq, and gets the 511 echo back. The client should then spawn a score label and fade the grass.

I'll script "click left_team/list2", "wait 18", then "show Prop" and show ScoreEff under the panel's LevelUI. The output repeats earlier dumps, so I'll slice from the last "> show Prop" and assert only on that part. It should contain three things: score_seed(Clone) with text "+1"; a prop with TweenPosition and TweenAlpha but no collider, which is the picked grass; and a prop that still has BoxCollider2D, which is the lane 4 prop, showing it was left alone. Whether the wait of 18 is long enough should be checked against the real timing.